In the chart setup and select-all code, both foreach loops use the one-letter variable `g`. In the setup loop it is an entry of `group_names`. In the select-all loop it is an entry of `group_series`. Because the two loops use the same short name for different things, the code is harder to read. The loop variables should get descriptive names, and behaviour must not change at all.

The initialisation loop walks `group_names`. For each key it builds a button with `GetGroupControl` and creates a `GroupSeries` with the matching colour from `group_colors`. It calls `button.Switch()` so the series starts turned on. Only after that does it assign `ChangeCallback = CheckSelectAll`. The select-all loop walks `group_series` and toggles only the buttons whose `Status` differs from `select_all`. Both loops name their variable `g`, even though one holds a name entry (key plus value) and the other holds a series entry. Anyone reading has to check each collection to know what `.Key` and `.Value` refer to.

I'll rename the variables to `group` in the first loop and `series` in the second. That fits each collection without me having to look up the exact key/value types. This is only a rename inside each loop. The order stays as it is: the switch still happens before the callback is assigned. The existing comments, including the one about `group_colors` needing every key, stay accurate. No behaviour changes, so no new test is needed. The build and the existing toggle behaviour are what to check it against.